Incremental sync can silently skip records. In each per-entity sync, the new "last sync" watermark is taken from the current time only after the remote data has been fetched and upserted. Anything the server changes while that fetch or write is running gets a timestamp earlier than the saved watermark, so the next incremental pull never asks for it. Separately, the transport attachments pull does not ask for deleted rows, so server-side deletions never reach the local store. Every change, deletions included, should reach the device on some later sync.

Every per-entity sync method in SyncService has the same shape. It reads the stored last-sync value and parses it into parsedLastSyncUtc. It calls the matching _api.Get…Async method with includeDeleted and a since filter, passes the result to the matching _db.Upsert…Async, and then builds newLastSyncUtc from DateTime.UtcNow formatted with "o". That value goes into SetSyncMetaValueAsync. Users, factories, user-factories, app modules, plants, lines, modules, statuses, issue types, teams, team members, transport users, notes, tickets, ticket activity and attachments all follow this order.

The bug is in when the timestamp is taken. Because newLastSyncUtc is read after the network call and the local upsert have finished, it is later than the moment the server answered the query. A row the server updates between building its response and our clock read has an updated time below the watermark we save. The next run asks only for rows changed since that watermark, so the row is skipped for good unless it changes again. Slow networks and large upserts widen that window, which makes the loss intermittent and hard to reproduce.

My fix is to take the timestamp before calling the API. Then the watermark is no later than the start of the query window, and anything that changes during or after the fetch shows up next time. The cost is that rows changed during the fetch may come down twice. That is harmless because every write path is an upsert. I thought about using a server-supplied timestamp or the max updated time in the payload. That would also remove clock skew between device and server, but it needs API changes, and these methods only get back lists of entities. Moving one local assignment is the smallest change that fixes the ordering. The value is still saved only after the upsert succeeds, so a failed fetch or write still leaves the old watermark in place. Skew between device and server clocks is still a risk and probably deserves its own look.

The second problem is the transport attachments pull. It calls GetTransportAttachmentsAsync with includeDeleted set to false. The other pulls, as far as I can tell, pass a flag so soft-deleted rows arrive and their deletion gets upserted locally. With false, a transport attachment deleted on the server never reaches the device and keeps showing. I'll switch it to true. I still need to check that the local upsert and any UI query for transport attachments respect the deleted flag rather than showing everything they store.

The change is the same in all eighteen timestamp methods, so I'll go through each one rather than trust a search-and-replace. The variable must be declared before the API call and the old declaration after the upsert must go, or the method won't compile. The SetSyncMetaValueAsync calls themselves don't change. The transport attachments method needs only its includeDeleted argument changed. I should also check whether it and any other methods further down in the file record their watermark the same way, since the same race applies there.

Tests should use a fake API whose Get call advances a controllable clock, or records a server-side change during the call. They should assert that the saved watermark is no later than the time before the fetch, and that a follow-up sync picks up the row changed mid-fetch. A separate test should assert that GetTransportAttachmentsAsync is called with includeDeleted true, and that a server-deleted transport attachment ends up marked deleted locally.